Several service calls in this communication class pass bare numeric command codes (40, 110, 60) when building a ServiceCommand for starting the Rennetor server, uploading a file, and stopping the server. Nobody reading the code can tell which command each number means, and a typo would go unnoticed. These call sites should identify their commands by readable names without changing which commands are actually sent.

Right now the start-server path, the upload path and the stop-server path each build a Hashtable of parameters and call RunAndWait with a new ServiceCommand whose command array holds a literal integer: 40 for starting the server, 110 for the file upload, 60 for stopping it. The surrounding code tells me what each call does, since the upload sets "user" and "sharewith" and the stop call sends "uri" and "version". But the numbers themselves say nothing, and anything else that sends the same codes can't be matched to these calls by searching.

I'm replacing each literal with a named constant on ServiceCommand: START_RENNETOR_SERVER_COMMAND, FILE_UPLOAD_COMMAND and STOP_RENNETOR_SERVER_COMMAND. Putting them on the ServiceCommand class, and not in private constants here, lets every sender share one definition. No other file changes, so I need to check that these constants already exist on ServiceCommand and that they equal 40, 110 and 60. If any value differs, the wire behaviour changes without anyone noticing. Since nothing should change in behaviour, the useful test is a simple assertion that each constant has its old value. handleServiceAnswer and the message contents stay as they are.